The car ramming component is hard to read. In the trigger handler the damage receiver is held in a variable called `card`, and a direction vector is computed there but never used. In the collision handler the damage parameter is called just `p`. Clean this up so the code says what it means, with no change to behaviour: the same prepare-blow calls, damage values and impulses.

In the trigger path the code takes the `IDamageReceiver` from the other object and keeps it in `card`. When `carControl.speed` is at least `minVelocityByRam`, `CheckForEnemies` passes and the receiver `IsActived`, it calls `PrepareHardBlow`. Just before that call it works out a normalized direction `dir` from the car to the other object, and nothing ever reads it. The comment above the method already says damage and impulses belong in `OnCollisionEnterCustom`, so this looks like a leftover. I delete it rather than hand it to `PrepareHardBlow`, since that method takes no arguments and the impulse is handled in the collision path. I rename `card` to `receiver` to match the interface.

In the collision path, `p` is the `Damage` parameter from `paramSystem.FindParam`. Damage is interpolated from `Min` to `Max` using `speedRatio`, which is where the speed lies between the minimum and maximum ramming speeds, clamped to the range 0 to 1. I rename `p` to `damageParam` and update the comment that mentions `p.Max` to use the new name. The collision path already calls its receiver `recv`, and I leave that alone to keep this change small. Nothing about behaviour changes, and the removed vector had no side effects. Existing tests, if there are any, should still pass. A check worth keeping is that damage equals `Min` at the minimum speed and `Max` at or above the maximum speed.